When creating a workflow fails partway through, for example after the handler starts saving or calling other services, the error is not logged as "Failed to create workflow" and the caller gets a faulted task instead of an error response. Every failure should be logged and returned as an error result with an empty workflow id.

Handle is not async right now. It returns the task from CreateWorkflow directly inside a try block. The catch therefore only sees exceptions that CreateWorkflow throws synchronously, before its first await. Anything thrown after that travels inside the returned task and goes straight past our catch. So there is no "Failed to create workflow {WorkflowName}" log entry and no Error response. The doc comment even states this limitation. The cause is returning the task instead of awaiting it inside the try.

I'll make Handle async and await CreateWorkflow within the try. The catch can then return a plain CreateWorkflowCommandResponse instead of Task.FromResult. I'll rewrite the summary to say that faults raised after awaits are now logged here as well. I'm choosing this over attaching a continuation to the task because it is simpler and keeps the catch in one place. Cancellation exceptions will now be caught and logged too, which may be worth checking.

A test should make CreateWorkflow fault after an await. It should assert that the error is logged and that the response has Result Error and an empty WorkflowId, not a thrown exception.